A string table written without line breaks between elements does not load properly: strings, comments and sections that follow directly after another element can be skipped or misread. Every string in every section should load the same way, whether or not the file is laid out with breaks.

While the loader reads a section, it takes the text with ReadElementContentAsString. That call leaves the reader on whatever node comes after the end tag. In an indented file, that node is whitespace, so ReadToNextSibling finds the next comment, string or section correctly. When elements follow each other with no break, the reader already stands on the next start element. ReadToNextSibling then moves past that element to look for a later one, so it skips an optional comment or the following string. If the reader stands on the parent's end tag instead, a sibling search wanders past it. The fault lies in every sibling search on these paths: the comment check, the string loop and the section loop.

I will not rework the loop structure. Each of the three checks first looks at where the reader stands. IsStartElement with the wanted name accepts the current node. An EndElement means there are no more siblings, so the check stops without searching. Only otherwise does it fall back to ReadToNextSibling, so indented files keep their current behaviour. A test should load a single-line file with two sections, a string carrying a comment followed by more strings, and a last string without a comment. It should then check that every id in the last section translates, which would catch a skipped string or a misread comment.